Sound playback in Sweep is unreliable. The winmm PlaySound call is declared with 16-bit module and flag arguments and no flag saying the string is a file path. A second sound request made while one is still playing can also lose its file name. Sounds should play from the sounds folder every time, and overlapping requests should keep their names.

Right now playAudio fires startPlayAudio and calls PlaySound with the StartupPath plus "\sounds\" plus audioFile, passing 0 for both module and flags. After playback it clears audioFile. The import declares the module and flags as short and returns short. The real function takes a handle-sized module, a DWORD for the flags, and returns a BOOL. Without SND_FILENAME, Windows has to guess whether the string is a file, an alias or a resource. I'll fix the signature to IntPtr and int with an int return, and pass SND_FILENAME with IntPtr.Zero.

The clearing also happens at the wrong time. If another caller sets audioFile while PlaySound is blocking, the clear that runs afterwards wipes out that new name. So I'll copy audioFile into a local at the start, clear the field right away, and play from the local copy. A repeat call with no name set still plays nothing, and the start and end events still fire either way.

A test should check two things. First, a name set during playback survives. Second, an empty name skips PlaySound but still raises both events.